The helper that writes a DataTable's edited rows back to PostgreSQL only works when the table belongs to a DataSet and is that DataSet's first table. A standalone table, or a later table in a DataSet, should have its own changed rows saved.

Right now the update path builds an NpgsqlCommand and an NpgsqlDataAdapter with that command as its UpdateCommand. It then reads dataTable.DataSet and calls adapter.Update on that DataSet, passing the name of Tables[0]. This has two problems. A DataTable that was never added to a DataSet has a null DataSet, so the call fails and ends up in the catch block. A table that sits in a DataSet holding several tables gets ignored whenever it is not at index zero, and whatever table is at index zero is pushed through the update command instead.

The caller already hands me the exact table it wants saved, so I will pass dataTable straight to adapter.Update and drop the DataSet lookup altogether. Looking the table up by its own TableName inside the DataSet would fix the wrong-table case but would still break on a null DataSet. As the existing comment says, only modified rows go through UpdateCommand. No insert or delete command is set, and I am not changing that.

A test should cover two cases. First, a standalone DataTable with some modified rows gets those rows written, and the returned row count matches. Second, a table placed second in a multi-table DataSet gets its own rows saved, while the first table's pending changes are left untouched.